The type-definition check helpers in the TDNR utilities use placeholder local names that say nothing about their contents: `str`, `empty`, `flag` and `num`. In `CheckQCode`, `num` is the parsed quality number and `flag` is the tested quality-code bit. In `CheckTigris` and `CheckLotus`, `empty` holds a quality number. Because of this, anyone reviewing or changing the quality-code and type-name logic has to trace each variable to learn what it means. I want these locals and parameters renamed to describe what they hold, with the explanatory comments updated to match. Behaviour must not change at all.

The platform dispatch takes `typeName` and copies it into a local called `str`. It strips the backslash suffix through `RemoveBackslashAddOns` and then passes the result to `CheckTaurus` or `CheckTigris`. `CheckTigris` and `CheckLotus` each declare `string empty = string.Empty`, which is later assigned the quality number read from the device's data block. So the name `empty` describes the initial value and hides what the variable is for. `CheckQCode` parses the balance's quality number into `ulong num`. It rejects zero and `ulong.MaxValue`, then shifts `num` right `tdnrQCode` times while recording the low bit in `flag`. `RemoveBackslashAddOns` uses `str` for its input and `num` for the backslash index.

None of this is wrong in behaviour. The problem is readability. The one piece of reasoning that is hard to follow, the bit extraction in `CheckQCode`, is described in a comment that itself has to talk about `num` and `flag`, and those names carry no meaning. Giving the variables meaningful names makes the comment and the code read the same way.

I'm choosing names that match how the values are already described elsewhere. The quality number becomes `qualityNumber` in all three places, which lines up with `DataID.QualNumber` and the existing comments about "the quality number". `flag` becomes `qCodeBitSet` because it holds whether the bit selected by the quality code is set. `str` in the dispatcher becomes `baseTypeName`, since it is the name after the add-on is cut off. In `RemoveBackslashAddOns`, the parameter becomes `typeName` and the index becomes `backslashIndex`. I considered going further: collapsing the declare-then-assign pairs, or replacing the shift loop with a direct bit test. I'm holding back from both. A rename-only change is trivially reviewable as behaviour-preserving, and a loop rewrite would have to reproduce the `tdnrQCode <= 0` pass and the large-shift cases exactly. That belongs in its own change if anyone wants it.

The edge cases all sit in logic I'm not touching, but the renames must not disturb them. In `CheckQCode`, the try/catch still maps any parse failure to `BalNumberHasNoQNumber`. The zero/max check keeps its exact comparisons, only with the new name, and a non-positive code still sets the bit variable to true before the loop. In `RemoveBackslashAddOns`, reassigning the parameter is fine because it is a by-value string. Renaming the parameter of a private method only matters if some call site uses a named argument, and that probably isn't the case, but I'll search for it.

Besides the renames themselves, the comment inside the `CheckQCode` loop has to be rewritten to use `qualityNumber` and `qCodeBitSet`, with its worked example kept: 10, binary 1010, with code 2 gives true and code 3 gives false. I also need to make sure every use of each old name within each method is replaced, so nothing compiles against a stray shadowed or leftover identifier. These are all method-local names, so no other file should be affected.

Tests should pin behaviour rather than names. For `CheckQCode`: quality number "10" with code 2 gives Green and `NoError`, and with code 3 gives the non-green result. "0", the `ulong.MaxValue` string, an empty string and a negative value give Red with `BalNumberHasNoQNumber`. A code of zero or below with a valid number gives Green. For `RemoveBackslashAddOns`, "AT12\x" gives "AT12" and a name without a backslash comes back unchanged. These are private, so they will probably have to be exercised through the public check entry point or by reflection.